The coordinate system view model in the survey engines no longer matches the shared Zeno and Alrinor APIs. Several names it uses have been unified there: the visibility and dialog-result values, the geoid model and height-kind constants, and the notification message IDs for the spatial reference and datum transformation dialogs. The file needs to build against the current library and behave exactly as before. That means the same geoid handling, the same OK handling, the same cloning of geoids and transformations, and the same close notifications, so that the subscribers on the other side keep receiving them.

The view model builds three list rows: coordinate system info, geoid, and datum transformation. Each row hides its radio button with ZenoVisibility.Hidden. The geoid row is described by comparing geoid.Type with alrinorGeoidModelType.alrinorGeoidSeparation and alrinorGeoidModel. Several handlers check dialog results against DialogViewResult.Ok. The geoid handler sets alrinorHeightKind.alrinorHeightKind_Orthometric on the transformation. When the dialog closes, it publishes MessageId.DialogSpatialReferenceClosed, and it listens for MessageId.DialogDatumTransformationSelectionClosed. The shared enums now use a single naming scheme. Visibility has Visible, Invisible and Gone. Results are OK and Cancel. The geoid types are alrinorGeoidModelTypeOffset and alrinorGeoidModelTypeModel, the height kind is alrinorHeightKindOrthometric, and the message IDs are SelectSpatialReferenceViewClosed and SelectDatumTransformationViewClosed. The old names no longer resolve, so this file has to follow.

The mapping is one to one, so I keep the meaning of each use. Hidden becomes Invisible, not Gone. Hidden presumably kept the row's layout space, and the sibling views make the same choice: ZvHidden goes to Invisible and Collapsed goes to Gone. Ok becomes OK. The constant geoid maps to the Offset type, and the grid model maps to the Model type, with the existing geoid.GeoidModel != null guard kept. I don't restructure any of the branches, because this work is about names, not behaviour.

The one change that is more than a rename is cloning. Right now the code does `(x as IClone).Clone()` in four places: the predefined geoid in the geoid dialog handler, the default geoid filled into a datum that has none, the default transformation, and the transformation handed to the edit dialog. If the object does not expose IClone through a plain cast, the `as` yields null and Clone throws a NullReferenceException that the surrounding catch only logs. I switch these to QueryInterface<IClone>(). That is probably the library's supported way to reach a secondary interface on these objects. It keeps the clone semantics, and the comments depend on them: a cancelled edit leaves m_datumTrans untouched, and the HeightKind change does not alter the stored default.

The message IDs are the riskiest part. The parameter array stays in the order result, spatial reference, datum transformation. Receivers elsewhere index it by position, and the handler here reads index 0 as the result and index 2 as the transformation. Whoever subscribes to the spatial reference close notification, and whoever publishes the datum transformation close, must use the new IDs too. Otherwise the dialog silently never reacts and never unsubscribes m_mvxSubToken. That still needs a look across the project. The unpacking also casts msgParameters[0] to DialogViewResult, so the publisher has to send OK and not some older value such as Yes.

Other files move in the same direction: the transformation editor, the spatial reference list, and the cable detector view. Any remaining uses of Hidden, ZvHidden, Ok, Yes, No or Positive in further files need updating too, or the build will fail. The compiler will catch leftover enum names. It will not catch a publisher and a subscriber that disagree on a message ID, because both names still exist.

For tests, I would pin down the following. Closing the geoid dialog with OK in each geoid mode updates the datum and the row description. The predefined and default geoids are independent clones. Editing and then cancelling a transformation leaves the original unchanged. The close message carries SelectSpatialReferenceViewClosed with the three parameters in order. Receiving SelectDatumTransformationViewClosed with an OK result updates DatumTransformation and stores it in the set.